UI tests that drive forms through asynchronous handlers hang or time out under Mono. A typical case is the login dialog shown when the main window opens: when a handler awaits something and then opens a modal dialog in its continuation, that dialog receives no messages. The test helper that answers dialogs never gets to it. We want such dialogs to open and behave as they do after an ordinary click, so the new container tests (login with a wrong password, menus per permission, stam lists on tabs) run reliably on Mono.

Today the helper runs every test on one dedicated thread. OpUI queues an action on Werk and waits for it. Wacht, Pomp and the dialog watcher in BeantwoordDialogen keep the UI alive by calling Application.DoEvents and sleeping in a loop. Nothing sets a synchronization context on that thread explicitly. So when a form's async handler awaits and resumes, its continuation lands wherever the context WinForms installed sends it. Probably that means it gets posted back into the message loop and runs from inside DoEvents or a control's message processing. Under Mono, a modal dialog opened from such a continuation, while that continuation is itself running the message loop, gets no messages. The test then waits until Wacht throws its TimeoutException.

I'll give the test thread my own SynchronizationContext. Its Post only enqueues the callback and state in a concurrent queue, and a Verwerk method drains that queue. I call Verwerk at each point where the helper already pumps: inside Wacht before DoEvents, in every iteration of Pomp, and at the start of the Kijk action in BeantwoordDialogen. Continuations then run from the helper's own top level, not nested inside message dispatch. A dialog they open starts its own modal loop just as it would from a button click. I set the context in the OpUI action before Test runs, because WinForms may install its own context when the first control is created. Verwerk also sets it again before draining. That way each continuation and any later awaits keep using it even if WinForms swaps it out in between.

One edge case: a continuation can post further continuations while Verwerk drains. The TryDequeue loop picks those up in the same pass, which is what I want. A continuation that opens a modal dialog blocks Verwerk until the dialog closes, the same as a click would. Send is not overridden and keeps the base behaviour. I don't expect the forms to use it, but that still needs a look.

The tests that should pin this down are the new container tests. One starts FrmALNOTECContainer and logs in with a wrong and then a right password. It asserts the single error message and the menu items for an ordinary user and for a Zendatix user. Another opens each stam list filled on a tab. Both must finish without timing out under Mono.